The check that decides whether the updater can write to its own install folder gives wrong answers. It counts any FullControl allow entry, no matter who it is for. It should report true only when the current Windows user, directly or through one of their groups, has FullControl there.

Right now VerificaPermissaoPasta reads the ACL of the application base directory. It passes the result of VerificaProcessoCaixaAberto() as the includeExplicit argument to GetAccessRules. That ties which rules get read to whether the cashier process is open, which has nothing to do with permissions. It then returns true if any FullControl Allow rule exists for any account, so an entry for SYSTEM or Administrators passes the check even when the running user cannot write. I'll fetch both explicit and inherited rules, expressed as SecurityIdentifier so they can be compared directly. I'll keep only the rules whose IdentityReference matches WindowsIdentity.GetCurrent().User or is in its Groups.

Deny rules are still not weighed against allows, and I am leaving that alone here. With UAC, a non-elevated token may carry Administrators as a deny-only group that still shows up in Groups, which is worth a look. Tests should cover a folder where only another account has FullControl (expect false) and one where the user's group does (expect true).